In the host configuration view, after a disconnected host reconnects while another hardware page is open, going back to the Processors page still shows the Properties link disabled. Users cannot open processor properties until they leave and reselect the host. The link should reflect the host's current connection state.

In the setter that tracks host connection, SetLinkState runs before mIsHostConnected is assigned. The existing comment says so: an override that reads IsHostConnected still sees the previous value. So when the host reconnects, SetLinkState decides link enablement from the stale disconnected state. OnHostConnectionStateChanged is raised afterward on every set, but that does not correct the links. Mirroring the new value into an argument for each override would spread the fix across every page. Assigning mIsHostConnected first and then calling SetLinkState fixes it in one place, and I rewrite the comment to match. Whether any override relies on seeing the old value still needs a look.

The test needs to pin down the page-switch case. I disconnect host-23 and open the Processors page, where mLinkProperties should be disabled. Then I switch to Memory, reconnect the host, and switch back to Processors. At that point mLinkProperties must be enabled.